Opening the options screen changes the game's resolution. Every time the menu sets up, it forces 3840x2160, so a player who picked FHD or HD loses that choice. The dropdown also always says 4K, whatever the screen really is. The options should show the resolution the screen already has and leave it untouched until the player picks something. Separately, with no user profile loaded, setting up the options should not touch the chat and SFX volume paths that depend on that profile.

The resolution setup clears the dropdown and fills it with "4K", "FHD", "HD". It sets the value to 0 and currentResolution to 3840x2160, then calls OnResolutionChange directly. That last call is the bug, because it applies 4K every time the menu initialises, and nothing saves the choice. I will stop calling the handler during setup. Instead I will pick the dropdown index by finding Screen.width in the widths 3840, 1920 and 1280, in the same order as the labels, which must match the cases in OnResolutionChange. I will take currentResolution straight from Screen.width and Screen.height. When the width is none of the three, IndexOf gives -1, so I clamp it with Mathf.Max to 0 and show 4K without applying it. The listener is still removed and re-added afterwards, so only a real user change fires OnResolutionChange. I could instead store the resolution in the profile, but reading the live screen keeps whatever the player already has and needs no new saved field.

In GetPlayerOptions, UpdateChatVolume and UpdateSFXVolume run even when there is no profile, yet they save to MainManager.Instance.UserProfileSettings. I will move both calls inside the profile branch so sliders and mixers keep their scene values otherwise, and I will update the doc comment to match. The lobby test should check that the screen stays at 1920x1080 after the options start, and that the dropdown caption reads "FHD".